Two problems with the animated tile board. Scaling the board view resets its Z scale to zero instead of keeping it at 1, which can flatten or break rendering. Also, the per-tile visibility timeouts stay in the board's tracked list after they have fired. The board should keep Z scale at 1 and forget each timeout once it completes.

SetScale assigns a Vector2 to localScale. That converts implicitly to a Vector3 with z = 0, so every call collapses the view's Z scale. That can cause trouble for anything that depends on a non-degenerate transform. The fix is to build a Vector3 with the given scale on X and Y and 1 on Z. Keeping the existing Z is the other option, but this view only wants uniform 2D scaling, so 1 is the right value.

In the tile visibility loop, each TickHelper.SetTimeout result goes into m_timeouts and never comes out. Completed timeouts pile up, and any code that later walks or cancels m_timeouts acts on dead receivers. I want each callback to remove its own receiver. For that the callback has to refer to the timeout variable, so I declare it as null first and assign it afterwards; C# won't let a lambda use the variable inside its own initializer. One thing to check is whether SetTimeout could fire synchronously for a zero delay. If it did, the Remove would run before the Add and leave a stale entry. A test should confirm that m_timeouts is empty once every tile has toggled, and that localScale.z equals 1 after a SetScale call.